The address change detection misses edits where the description, longitude or latitude goes from empty (NULL) to a value, or from a value back to NULL. These address edits are then not flagged as significant. Any change to these three fields, including to or from NULL, should count as a change of significant fields.

The procedure sets @runCzyBylaZmianaIstotnychPol to 1 when any tracked address field differs from its _old counterpart. Every test is a plain <> comparison. In T-SQL, under the default ANSI_NULLS behaviour, a comparison with NULL yields UNKNOWN rather than TRUE, so clearing or first filling @ADR_Opis, @ADR_Dlugosc or @ADR_Szerokosc goes unnoticed. Those three are probably the nullable columns. The ids, house number and flags are probably NOT NULL, so I leave them alone, though their nullability still needs a check against the table definition.

For each of the three fields I keep the <> test and OR it with two checks: new IS NULL while old IS NOT NULL, and the reverse. I use this over an ISNULL substitution because any sentinel value could collide with a real description or coordinate, and it avoids an EXCEPT trick that reads awkwardly inside this IF. Both NULL still counts as unchanged. Each group is parenthesised so the OR chain stays readable. A test should cover NULL to value, value to NULL, NULL to NULL and value to a different value for each field, and check that the flag is set only in the cases that really differ.